Two problems in the flash calibration panel. First, editing a stored calibration's metadata (description, conditions) stops the calibration the controller is currently running, so after saving, nothing is active any more. Editing a location's info should leave the running calibration running. Second, when the running calibration is deleted and the active calibration becomes -1, the gas, ID, range and unit labels reset to "-", but the initial and recalibration condition labels (date, company, temperature, pressure, accuracy) keep showing values from the deleted calibration. Every label describing the active calibration should show "-" when nothing is running.

In the modify-info path the panel stops the controller and loads the chosen flash location into buffer 0. That way the edits apply to that location and not to whatever was loaded before. Then it saves buffer 0 back to the location. Stopping is necessary, but nothing restores the previous state afterwards. If the user edits location 2 while location 0 is running, the device ends up with no running calibration, or at least not the one the user chose. The fix is to record which flash location is running before the stop. I read ActiveCalibration and, if it is not -1, map it through GetLinkedFlashLocationOfSensorCalibField to a flash location. After SaveCalibration I call LoadAndSelectCalibration on that location. I need the linked location rather than the raw ActiveCalibration index, because the index refers to a sensor calibration field, not a flash slot. If nothing was running (-1), I restore nothing, so an idle controller stays idle. The restore comes before the DeviceSettingsChanged event, so the refresh that follows shows the running calibration.

The refresh routine already resets gas, gas ID, range and flow unit to "-" before repopulating. Its comment admits that the condition labels are skipped and keep their last text. That gap is why deleting the running calibration leaves the previous company or recalibration date on screen. I'll reset all ten condition labels the same way and remove that remark from the comment. Repopulation presumably fills them again when a calibration is active, but that still needs a check.

Edge cases: editing the running location itself. It is saved and then reloaded, so the new metadata shows and it stays active. Editing while idle must not start a calibration.

Tests: the existing metadata-edit test should also select location 0 before editing location 2. It should then assert that ActiveCalibration is 0, that the linked location is 0, that the gas label still reads "Air", and that no dialog messages appeared. A new test loads and selects location 2 and confirms the gas label shows "He" and the company "Gas Lab". It then deletes that location with Yes answered, and expects ActiveCalibration to be -1 and the gas, initial company and recalibration date labels to all read "-".